A pressure plate's layer mask is ignored when the scene wakes. If something that is not on the plate's mask is already resting on it at startup, such as a static crate, the plate starts out pressed. When that object leaves, it fires its targets, so a type-1 "once" door can be triggered by an object the mask should exclude. Contact at wake should count only when the object is on the plate's layer mask.

In GameButtonScr's startup, isPressed is set from bc.IsTouchingLayers() with no argument, so any collider on any layer counts. Update filters by layerMask, so the two checks disagree. A crate off the mask that rests on the plate at wake leaves the plate pressed, and targets are notified only when that contact ends. Once the crate leaves, that can fire a once-door even though the crate was never a valid presser. The fix is to pass layerMask to the wake check. That matches Update and keeps the rule that contact at wake presses the plate quietly. The other option, making Update ignore mask-less state, would touch more logic. Button30scr and GameButton2Scr have the same unmasked wake check, and their comments admit it, so I should change them the same way and update the comments.

The test builds a static crate that sits on a fresh plate on a layer outside mask 1<<8. It wires a type-1 DoorScr target, advances to 12.45, and asserts that the once-door's GameObject is still inactive.